On macOS, the self-update helper launch breaks whenever the running executable is not directly inside the bundle's Contents/Resources folder. The bundle extracted from the update archive can also lose macOS-specific metadata. Updates should launch the correct helper from an intact bundle copy.

After copying the including bundle into scratchDir, UpdateLauncher assumes the helper lives at Contents/Resources/ plus the executable's file name. That hard-codes one layout. An executable under Contents/MacOS, or nested deeper, resolves to a path that does not exist in the copy. Taking Path.GetRelativePath(includingBundle, executable) and combining it with scratchDir points at the same file inside the copy, whatever its layout. This assumes executable really sits under includingBundle, which the earlier detection presumably guarantees, but I should confirm that. A test should use an executable in Contents/MacOS and check that the helper path resolves inside scratchDir.

UnzipBundle runs /usr/bin/unzip. That can drop the extended attributes and other bundle metadata that signed apps rely on. /usr/bin/ditto is the macOS tool for extracting bundle archives. Its argument list differs from unzip's, so the arguments built further down UnzipBundle need a look to match ditto's extract syntax.